The online DCSONLINE server's address and port are hard-coded into every connection string across the app. When the server moves, every copy has to be found and edited, and the app rebuilt. The server location should be a configurable setting instead, applied everywhere the online database is reached.

Right now the module-level myOnlinecn is built from a literal connection string whose Data Source is a fixed address and port. That same literal is repeated in the registration form, the outstanding-payments form, the explorer form and the CD key click handler. The local connection, mycn, already reads My.Settings.ConnectionString, so settings are the established place for this kind of value. I'll add an OnlineServerName setting holding the server and port, and splice it into the Data Source part. I'm keeping the catalog and credentials literal so the change only relocates the server.

I could move the whole online connection string into settings instead. But I'm touching only the server part, to keep this narrow. Every other file that repeats the literal has to switch to the setting in the same pass. Otherwise some paths would still reach the old host while others follow the new setting. A quick search for the old literal should confirm none remain. The setting's default should probably match the current server and port, so behaviour is unchanged out of the box. A test should check that the built connection string's Data Source equals whatever OnlineServerName holds.